Several game tests are too weak to catch real faults. In TripodSpinning, a tap should reverse the base's spin, but the test passes even when the base just keeps turning. In SabreLight, a long slash should keep a short two-point trail and not build up materials while it moves. In NewsHunt, letters appear outside a wide background because the placement mixes up width and height. Without a feed, the game ends at once instead of running its normal time. The tests should pin down this intended behaviour so these faults cannot come back.

The TripodSpinning test reads the base's z angle, taps the red target, and asserts only that the angle changed. The base probably spins on its own, so that check passes whether or not the tap does anything. What I actually care about is that the tap reverses the spin. So I sample the turn over a "wait 0.1" before the tap. After the tap I sample again over the same wait. I require the two signed turns to have opposite signs, so their product is below zero. I use Mathf.DeltaAngle for both samples because eulerAngles.z wraps at 360, and a plain subtraction would flip sign across the wrap. The score and scale assertions stay as they are.

For SabreLight, I extend the existing test after the score checks. I find "SabreLight Trail" and start a slash with a down and a drag. I keep the trail's current material, then drag across in steps of 10 up to 490. The trail should still hold exactly 2 positions, so it is not growing point by point. The first material should compare equal to null, which in Unity means it was destroyed rather than left behind while new ones pile up. That is what "one material at a time" means. I end with "up 500 200" so the following wait and end-of-game checks run as before. The trail code probably needs a look to make sure it destroys the old material when it replaces it.

In NewsHunt_Target the spawn range is swapped. The x range comes from the background's bounds.size.y and the y range from bounds.size.x, each times 0.4. On a square background nobody notices. To expose it, the test gives "NewsHunt Background" a 300 by 100 sprite before the first tap. Every spawned target must then lie within ±0.4 of the bounds size on each axis. The fix is just to pair x with size.x and y with size.y. The HanamichiVersusSakuragi background code may overwrite an existing sprite in a similar way. It now only reloads when the texture differs, and NewsHunt's own setup still needs a look so that it does not replace the test's sprite on tap.

The no-feed NewsHunt test currently expects "Game Ended" straight after the tap. A missing feed should not cut the round short. I rename the test to NewsHuntPlaysOutItsTimeWithoutAFeed. It checks that "Game Ended" is absent right after the tap. After "wait 10" it expects "Attempts:\nGame Ended. Tap Again.\n\"", so the round runs out on its timer with an empty attempts line. I still need to check in the NewsHunt main camera that an empty feed no longer triggers the end right away.

Other tests in this project move in the same round, such as BoardReality, Hermit, MachineMouseMaze and RatByTwo. They are separate fixes and do not affect these assertions.